The UI tests in this test class leave three paths unexercised. One is loading stored eraser settings (head type and size) into the tool settings panel the way start-up does. Another is pressing Escape while placed text is still floating. The last is using the dropper below the canvas or on a clear pixel. These tests should cover each path and check that it behaves sensibly, so regressions in them get caught.

The existing tests check undo for the eraser, placing text with the text tool, and picking a colour with the dropper over a painted pixel. They never call GlobalApplicationSettings.ToolSettings.UpdateToolSettings after writing stored values, so nothing checks that the panel takes EraserHeadType and EraserHeadSize whole. A settings-loading path could clamp the size or reset the type, and a check should catch that. I'll set the head type to 0 and the size to 12, call UpdateToolSettings, and assert that both values read back unchanged. That mirrors start-up better than driving the panel's controls directly.

For the text tool, the test drags to float the text, then hovers and drags again to place it. Sending Escape through OnKeyDown in between checks that an Escape key press there leaves the floating text in a state where it can still be placed. The later hover and drag then act as the check that placement still works.

For the dropper, hovering and clicking at (5, 45), which is below the canvas or on a clear pixel, should pick nothing and must not throw on an out-of-range read. The assertions that follow confirm that the tool is still DROPPER and that picking at (5, 5) still works afterwards.